Two method names in the KiiRest class are misspelled: the private helper that builds the user-registration request, and the public method that queries activities ("Activies"). They should be spelled correctly so the API reads properly and callers can find the activity query by its natural name.

KiiRest has a private CreateRegistRequest, which builds the HttpWebRequest for creating a user from m_createUserUrl, m_url and m_appid. Its only caller here is Register. It also has a public QueryActivies(Action<List<ActivityItem>> callback). Both names are typos. Fixing the private one is purely local: I rename it to CreateRegisterRequest and update the call in Register. The behaviour of both methods stays the same, only the identifiers change.

QueryActivies is public, so renaming it to QueryActivities breaks every external caller until it is updated. I still need to search the project for uses and fix them along with this rename. I could keep the old name as a forwarding wrapper. Since the fix is meant to make the spelling consistent, I'll update callers directly instead of leaving the misspelled name in place. A compile of the whole project is the real check that no reference to either old name remains.